Setting keys such as "chains.tonapi.apiKey" and "chains.ton.apiUrl" are written out as string literals wherever a service reads them. A typo in one of these fails silently and only at runtime. The services should read each key from one shared, checked definition.

Today TonSyncService.CreateClient reads the TON API key and base URL through _settings.Get<string> with inline strings. The same pattern shows up in the bridge linking, Solana and EVM provider code for the Alchemy, Etherscan and LI.FI settings. Nothing ties these literals together. A misspelled key would probably just come back empty, and here an empty key quietly forces the interval up to one second instead of failing. I plan to move every key to a single SettingKeys class and reference its constants.

The behaviour has to stay exactly as it is: the same lookups, the 250 ms default interval, and raising to one second when there is no key and the interval is positive but below a second. Each constant's value must match the old literal exactly, or stored settings stop resolving. The error messages that quote key names stay as text for now. A test should check that every SettingKeys value matches the key registered in the settings defaults.